The codebase is full of casts that change nothing, such as (int)0 passed as a PlayerPrefs default, or objects cast to a type they already are. They clutter the code and hide intent. Clean them out without changing any behaviour.

In SortKeeper, the element and grade filter getters read from PlayerPrefs.GetInt with a default of (int)0. The literal 0 is already an int, so the cast adds nothing. I drop it and keep the outer casts to MyGuardianList.ElementFilterType and GuardianGrade, because those do convert the stored int to the enum. The NotInit check and the default of 0 stay the same, so an empty store still gives enum value 0.

The same cleanup runs across other files, and I have to watch the UnityEngine.Object comparisons there. If a variable's declared type already derives from UnityEngine.Object, the overloaded == still applies after the cast goes. If it doesn't, dropping the cast would bypass Unity's destroyed-object check. So I need to confirm each declared type before removing a cast. No new test is needed beyond checking that the filters still restore from an empty and a filled store.